Clean up small bits of redundant code in the zip library. Some validation error messages are wrapped in a formatting call even though they have no placeholders. The `Version` method also uses a temporary variable it does not need. Behaviour and the messages' text must stay exactly the same. The goal is simpler code that is easier to read.

The validation block checks `orginalFilePath` and `zipRelativeName`. When either is empty, it sets `mensagemErro` to a constant message and returns it. Both messages go through `string.Format` with no arguments and no braces, so the call only adds noise. If someone later adds a brace to the text, it also risks a format exception. I'll assign the literals directly. The returned text stays byte-for-byte identical, so any callers comparing against it are unaffected.

In `Version`, the local `stringVersion` is declared, assigned once, and returned. I'll return the formatted `Major.Minor.Build.Revision` string directly. I keep `string.Format` there because it has real arguments. I'm not touching the `orginalFilePath` spelling, since renaming it may ripple elsewhere. A test should pin down the two error strings for empty inputs and the four-part version output.